Several step-designer actions in the BPM site controller misbehave. Opening the configuration of a step whose connection appears among both its incoming and outgoing connections, such as a self-loop, can fail while the connection lookup is built. The action that creates a step's design class builds a malformed type name, so it cannot find the class and fails. Also, the JSON posted for step configuration and timed actions can name the .NET types to create. Posted JSON should bind only to the declared model types. These dialogs need to work reliably for every step shape.

Today `StepConfiguration` and the new-step path each call `GetConnectionDictionary` twice, once for incoming and once for outgoing connections. They concatenate the two results and call `ToDictionary`. If a connection id is in both lists, which happens for a step connected to itself, `ToDictionary` throws on the duplicate key and the dialog breaks. It also means two lookups where one would do. I will concatenate the two connection lists first and make a single `GetConnectionDictionary` call. This probably relies on `GetConnectionDictionary` tolerating a repeated connection in its input. I still need to check that it builds its result in a way that does not throw on duplicates, or dedupe before passing the list in. The `.ToList()` is there because the method seems to take a list.

Another edge case follows from this. Before, each connection collection went to the helper on its own, so a null collection may have been handled inside it. Calling `Concat` on a null `IncomingConnections` or `OutgoingConnections` would now throw in the controller. I need to check whether the deserialized view model and `newStepModel` always initialise these lists, and guard them if not.

The design-class action is simply wrong. It concatenates `namespacePrefix + assemblyName + designAssemblyName` as the type name and then uses `namespacePrefix` as the assembly. `Type.GetType` returns null for that, and `Activator.CreateInstance` then throws. The intended form, judging by how `designAssemblyName` is set per branch (for example "Fennorix.SubProcess.PlugIn" for the subprocess case), is `namespacePrefix + assemblyName` as the full type name with `designAssemblyName` after the comma. I am keeping the `as StepConfigBase` cast. If the resolved type is still missing, it is better to find out quickly, so I am not adding a silent fallback.

For `StepConfiguration` and `TaskTimedActions`, `ControllersHelper.Deserialize` is currently called with `TypeNameHandling.Auto`. That lets `$type` entries in the posted JSON decide which CLR types are created. I want binding to follow only the declared types of `StepConfigurationViewModel` and `TimedActionInfoModel`, so I am switching both calls to `TypeNameHandling.None`. The risk is that one of these models has an abstract or interface-typed member that relied on `$type` to deserialize at all. I need to go through both model graphs, and the client script that posts them, to confirm they are concrete. Any polymorphic member would need an explicit converter instead. Other `Deserialize` callers in the project may deserve the same review, but that is outside this change.

Tests should cover several cases. Opening configuration for a step with a self-loop connection, and creating a step with one, should not throw and should produce one dictionary entry per distinct connection. The design-class action should resolve a real `StepConfigBase` for the subprocess branch and for the default branch. Posting step configuration and timed-action JSON that contains a `$type` property should still bind to the declared model type and ignore that property. The existing payloads without type hints should round-trip unchanged.